When the app starts with files already cached, and several of those files have changed on the backend since the last start, the cache checks them all at once. Their header checks answer on worker threads, and not every stale file reliably gets fetched fresh. Each out-of-date cached file should be fetched anew exactly once more, and the configuration should not be re-requested, so that content stays current after an update.

In FileCacheManager, when a cached file is found, getHeaders is called and its handler runs later, after cacheLock has been released. When the headers show the file is not up to date, the handler calls RemoveFile and then GenerateLocalPath without taking the lock. The existing comment already admits this. With several checks answering at once on worker threads, the handler removes entries and reads the dictionary concurrently, which can corrupt state. GenerateLocalPath also probably reserves nothing, so two refetches could be handed clashing paths.

I want to take cacheLock around RemoveFile inside the handler, and hand the callback GetSafeLocalFileLocation(localUrl) instead, so a new path is reserved the same way other callers get one. I will keep the callback itself outside the lock so the download does not run while holding it. I will also update the comment. My test boots once to fill the cache, then bumps the write time of six backend files: localization, cards and four target JSONs. It boots again with the same paths and with ClearCacheIndex set, so the cache is kept. It asserts that each changed file sees a second GET within a time bound, and that configuration/1 is requested only once.